Tests in PortalChangeTests each set the facility type to FacilityBusiness by hand after getting an active facility from the Lab helper. The setup is repeated, and a new test can easily forget it. The helper should hand back a business facility by default so tests stay short and consistent.

Right now Lab.ActiveFacility builds a FacilityInfo with a name, a LimsId and an Active InternalStatus, then upserts it under the client key. The type is left unset. At least two tests in PortalChangeTests then set facility.InternalType = FacilityType.FacilityBusiness on the returned object before using it. That is boilerplate, and it also means the object they change is not quite what was upserted through Core. The cleaner fix is to set InternalType = FacilityType.FacilityBusiness in the object initializer inside ActiveFacility, so the upserted record already has the right type. Then I can drop the manual assignments from both tests.

The tests that change InternalStatus to Inactive or set DataSynchronized still do that themselves. Those are real per-test variations, not shared setup. Other callers of ActiveFacility, if there are any, now get a business type where before they got none. I still need to look at whether any test depends on the type being unset. The existing assertions, such as UpdateItem returning Compete false, should still pass unchanged. That will confirm the default behaves like the old explicit assignment.